The history-keeping code depends on a set of small helper methods that take and return plain `object`. Every call site has to cast the result back to `string`, `Encoding` or a list, and a wrong argument only fails at runtime. Those failures land inside try blocks that swallow them, so a lost history entry goes unnoticed. The helpers should declare the real types they work with, and the callers should read cleanly without casts. Recording, capping and saving history must behave exactly as before. Only the contracts become visible to the compiler.

Today the history code builds a key with `FormatText(GetText(252), type, (object)av)` and casts the result to string. It adds the value to `PublicVar.Histroy` or overwrites it, and removes every copy of the key from `PublicVar.HistoryList` in a loop before inserting the key at index 0. It also drops one entry equal to the value. Once `GetCount` reports more than 100 it evicts the last element from both collections. Saving runs `ToJson` over the map and the list and writes each to its own path with `WriteText` and `GetEncoding()`. Every one of these helpers is declared over `object`, so the real types exist only in casts scattered across the callers.

That is the whole problem. `GetCount` casts its argument to `List<string>`, and its comment admits it throws on anything else. `ClearDictionary`, `ClearList` and `WriteText` do the same kind of casting internally. Because the callers wrap their work in catch blocks that swallow everything, a mismatch shows up only as a history entry that quietly never gets saved. I want the signatures to state the types so the compiler rejects a bad call instead.

I could keep the `object` signatures and just add guards, or inline the helpers away entirely. Guards still defer the failure to runtime. Inlining would change far more of the file than needed and would drop the `NoInlining` attribute the helpers carry, which I'd rather leave alone. Retyping each helper in place keeps every call site and attribute where it is and removes only the casts. The new types are:
- `GetText(int id)` returns string.
- `FormatText(string format, object arg0, object arg1)` returns string.
- `GetCount` and `ClearList` take `List<string>`.
- `ClearDictionary` takes `Dictionary<string, string>`.
- `ToJson` returns string.
- `GetEncoding` returns `System.Text.Encoding`.
- `WriteText` takes a path, a text and an encoding.

While I'm there, I'll rename the locals `text` and `text2` in the add path to `key` and `oldest`, since that is what they hold. The GetCount comment about throwing no longer applies, so it goes.

Behaviour must not move. `string.Format` receives the same format and the same two arguments; `av` was boxed before and still is. The `while (Remove(key))` loop, the single `Remove(value)`, the `> 100` check and evicting the last index are untouched. Save still writes the map first and the list second, with the second write failure swallowed after the first file is already on disk. I need to confirm that the string-table lookup behind `GetText` and `JsonToDictionary.ObjectToJson` really return string. If either returns `object`, the helper needs an explicit conversion rather than a silent change in meaning.

Other code calls into this pattern too. The language-loading code drops its casts around `ReplaceText`, `ReadText`, `GetSetting`, `ToLower` and `GetFiles`. That only compiles if those helpers return typed values as well, so I still need to check their declarations and any other callers of the helpers I retype here. Anything else passing a non-list to `GetCount`, for example, will now fail to build, which is the point.

Tests should pin down the history contract rather than the types:
- Adding the same type/av pair twice leaves one map entry holding the latest value and one list entry at index 0.
- A new key goes to the front of the list.
- Passing the 100-entry limit evicts the oldest key from both the list and the map.
- Saving produces UTF-8 JSON files at the history path and the history-list path whose contents round-trip to the same collections.